The rule for how many fingers a print can show (five for one hand when the OneHand option is on, all ten otherwise) is written out twice in the fingerprint model: once where prints get smeared and once where the finger settings are read. If one copy is edited and the other is not, the two paths will disagree about the range. Behaviour should stay exactly as it is now, but the rule should live in one place.

Smear and the settings reader further down each work out span with the same conditional on Plugin.Cfg.OneHand.Value: Codes.PerHand when it is set, Codes.Fingers when it is not. Smear then uses span to cap the whole and pattern-only counts. The reader uses it next to the ladder of candidate ranges. The reader gets the flag through its local cfg and Smear goes through Plugin.Cfg, but it is the same setting. I want a single private static expression-bodied property, Span, next to Draw, and both methods will read it. The reader could also pass its value into Smear as a parameter, but Smear is probably called from elsewhere too, and the rule has nothing to do with the caller, so a property is the simpler choice.

The property reads the config every time it is accessed, just like the inline code did. So OneHand changes still apply right away, and each method reads span only once into a local. Nothing else has to change. The existing tests should stay green. One test could fix the behaviour by checking that with OneHand on, a print's whole and pattern fingers all fall in one half, 0 to 4 or 5 to 9.